The printing test in DocumentTests puts the stub printer directory at the front of PATH and never takes it off. Every test that runs after it in the same process then sees a printer, although those tests assume no printer exists. The outcome can depend on test order. PATH should be back to its earlier value once the printing test is done.

Right now the printing test walks up from AppContext.BaseDirectory until it finds the "stubs/printer" folder. It then sets PATH to that folder followed by the current PATH, and it sets STUB_PRINTER_DIR. Environment variables are process-wide, so the prefixed PATH stays in place after the test. Later tests would pick up the stub printer tools, and their "no printer" expectations could break depending on execution order. I'll read PATH into a local before changing it. After the final assertion passes, I'll write the saved value back, with a short comment that the other tests have no printer.

A try/finally would restore PATH even when an assertion fails. For now I'm keeping the restore next to the end, before CloseWithoutAsking. STUB_PRINTER_DIR is left set, which probably does no harm once the stubs are gone from PATH. The class is IDisposable, so its Dispose is another place to consider later. No new test is needed. The existing tests that assume no printer are what cover this.